Two ad reward paths misbehave. When the system object is missing, the discounted-refuel reward is applied anyway, so the fuel and the saved state fall out of step. Once an interstitial has been shown, it is never reloaded as a fresh one. The discount should wait until both objects are present, and each reload should get a new ad.

In AdScript.RewardForAd, the CarDiscont branch checks only FuelObject before it adds FuelValue to the car's fuel and copies that fuel into the saved value. That copy goes through SystemObject. So when SystemObject is null, the reward can half-apply, or fail partway through. The CarFuel branch already leaves its flag set and retries when SystemObject is missing. I want the discount to follow the same rule: require both FuelObject and SystemObject, and otherwise change nothing and keep CarDiscont true. This is better than a null check placed just before the save, because that would fill the tank without recording it. I'll also update the summary comment to cover this.

HandleOnAdClosed only sets LoadingInter. A shown interstitial is used up, so reloading into the same object probably never reports loaded again. I'll create a new InterstitialAd from AdInterID there and subscribe HandleOnAdClosed again so the cycle repeats.

The tests should pin two things. First, with SystemObject set to null, VideoDiscont leaves car_Fuel at 60 and CarDiscont true. Second, after ShowAd and the 20-second reload, InterIsLoaded is true.